A node's XML content element and its picture manager are only reachable on the WP-tool node data subclass. Other node kinds, such as table nodes whose frames hand their element to a view, need them as well. They should be available on every tree node, with the same behaviour as today.

Today TTreeNodeWpToolData keeps an FNodeElement field with a NodeElement property, plus a GetPictureManager that returns a fresh TNjXMLPictureManager for the caller to free. Because of this the WP-tool unit imports Borland.Vcl and NjXMLPictureManagerUnit. Code that holds a plain TTreeNodeData, like a table frame passing the node's element to its editor, would have to cast to the WP-tool type or keep its own copy of the element. I'm moving the field, the property and GetPictureManager up into TTreeNodeData. TTreeNodeData already uses Borland.Vcl and only needs the NjXMLPictureManagerUnit using added. That's simpler than adding the same members to each subclass. The subclass is left with just its constructor, and its two now-unused usings go.

Behaviour stays the same. The element starts null, and GetPictureManager still returns an empty manager. As far as I know nothing adds pictures to a node, and the doc comment will say so. Existing callers that use TTreeNodeWpToolData keep compiling through inheritance. I still need to check whether anything touches FNodeElement directly from outside the unit, since the field is internal. A test should set NodeElement on a table node and see the frame send it to its helper.